Battle attack sequences can crash when a group of target characters is larger than the position layouts we have, or when a melee attacker has no attack effect sprite. Opening a sequence places targets using a layout chosen by the full target count, not by how many are actually placed. The closing step indexes layouts the same way. Cleanup also leaves references to sprites it has already removed. Battles should play and tear down cleanly for any number of targets and for attackers without an effect sprite, without exceptions that stall combat.

Target positions come from CharacterPositions, a jagged table: the row is picked by "count minus one" and the column by the character's index. In the mounting loop near the start of the sequence, the loop already stops at num, but the row is still picked with f_targetCharacters.Count - 1. When more targets exist than CharacterPositions has rows, that row index is out of range, even though the loop itself is bounded. The exit/return loop later is worse. It iterates over every target and picks the row from f_targetCharacters.Count - 1, with no limit against CharacterPositions.Length at all.

The fix is to make the row selection and the iteration agree. In the first loop I pick the row with num - 1, so the layout matches the number of characters actually placed. In the return loop I compute num as the minimum of f_targetCharacters.Count and CharacterPositions.Length, loop to it, and use num - 1 for the row. This assumes row k of the table holds at least k+1 entries, which is how the table seems to be laid out. That should still be confirmed. Targets beyond the limit are then simply not positioned in that loop. That matches what the opening loop already does with num. I prefer this to growing the table, which would need design data we don't have.

The two melee branches call Show and PlayAnimation("Open") on f_attackEffectSprites[i] unconditionally. The cleanup code already checks that entry for null, so null is clearly an expected state. I wrap both calls in the same null check. The motion, and the ranged effect placement that follows, still run as before.

In cleanup, after RemoveEffectObject and graphic.RemoveSprite, the array slot still points at the removed sprite. Anything that touches the slot afterwards, such as a second cleanup pass or reuse before the array is rebuilt, would operate on a dead sprite. The null check wouldn't catch that. Clearing the slot to null right after removal makes the existing guards meaningful and makes cleanup idempotent. Whether f_attackEffectSprites is later reassigned or reused still needs a look, but nulling is harmless either way.

Tests should cover a sequence with more targets than CharacterPositions has rows. Entry and exit should both run without an index exception, and the placed targets should use the last available row. A test with exactly as many targets as rows should keep the same positions as before. A melee attacker whose effect sprite slot is null should still play its motion. Finally, running cleanup twice should not try to remove the same sprite again.